The LS tester's image jobs (read image, convert, save as TIFF, free image) are not exercised against the simulated device. Front-image handling needs to work end to end. Reading, converting and saving should produce a real TIFF file, and freeing an image that is already freed should report an invalid image.

The existing tests drive the tester through Execute with radio-button job names and assert on reply strings such as "ReplyNoDocument" and "ReplyTimeout". The image jobs radioButtonReadImage, radioButtonConvertImage, radioButtonSaveTiff and radioButtonFreeImage probably either aren't wired up yet or don't keep the image handle between jobs. So I need the tester to hold the front image after a read and pass it through conversion. It should write it to prueba.tif and release it on free, clearing the handle so that a second free returns "ReplyInvalidImage" rather than succeeding or touching freed memory. This most likely means changes in the job dispatch and the device stub outside this file, which still need a look.

The test first deletes prueba.tif so a stale file can't make it pass. It then opens the device, gets a doc handle, runs the four jobs in order and expects "OK" from each. Instead of comparing the file byte for byte, I check the 4-byte header against either TIFF byte order ("II*\0" or "MM\0*"), which allows either endianness. The test finishes with the double free. It relies on File and Encoding, so the using directives for System.IO and System.Text need checking.